The shared Delphi runtime types — TDateTime, MessageMethodAttribute, TAliasTypeAttribute — now live directly in the Elrevia.Delphi namespace. The unit helpers such as Frac and LoadResString are now reached through Elrevia.Delphi.Units.System. The ComCtrls month-calendar code and the other VCL controls still refer to the old Elrevia.Delphi.System locations, so they no longer line up with the runtime. The controls need to build against the new layout again, with the same message handling and date properties as before.

In this file, the message handlers CMFontChanged and CNNotify carry Elrevia.Delphi.System.MessageMethodAttribute with ids 45070 and 48206. The published Date, EndDate, MaxDate and MinDate properties are typed as Elrevia.Delphi.System.TDateTime. The runtime now exposes these types directly under Elrevia.Delphi, so the old qualified names point at a namespace that no longer holds them. That is the whole problem. Nothing about behaviour is wrong; only the paths are stale.

I'm changing the fully qualified names in place rather than adding a using directive or a type alias. The Elrevia.Delphi references in this code are written fully qualified, and mixing styles would make the files inconsistent. Aliasing could also create ambiguity with System.DateTime or the System namespace itself. The message ids, the TDate attributes on the accessors, and the property bodies stay exactly as they are. Only the namespace segment changes.

The rename goes well beyond this file. The date-time picker code casts to TDateTime. It also calls Frac and LoadResString, which move to Elrevia.Delphi.Units.System rather than Elrevia.Delphi, so a blind search-and-replace of "Elrevia.Delphi.System." would be wrong for those calls. The tool window, menu designer and graphic control handlers use MessageMethodAttribute. The action menus use TAliasTypeAttribute on a return value. I'll still need to sweep the remaining files for leftover Elrevia.Delphi.System references and check which target each one needs.

A test should confirm that message dispatch still finds handlers by attribute, for example that CMFontChanged is reached for 45070. It should also confirm that Date, MinDate and MaxDate round-trip TDateTime values unchanged. A clean build of the whole project is the main check.